Setting DataType on a column or row that does not yet belong to a grid collection goes wrong, because the setter always applies default text or image alignment. It should just record the type, while DateTime still gets its "d" format.

Today the DataType setter stores _dataType and then always pushes a default alignment: CenterCenter ImageAlign for bool and Image, LeftCenter TextAlign for string and DateTime, and RightCenter for types assignable from int. DateTime also gets Format "d". When _coll is null, the object is not attached to anything, and the alignment setters probably depend on the owning collection or grid. So a detached object likely fails or ends up in a bad state just because its type was assigned.

I could guard inside TextAlign and ImageAlign, but that changes what those setters do when a caller sets them directly. Skipping the whole block when detached would lose Format "d". The code right after this drops "d" when the type moves away from DateTime, so that format handling has to keep working either way. So I check _coll != null only around the alignment assignments, and the DateTime branch still sets the format.

One thing still needs a look: whether attaching the object later applies these default alignments, or whether detached objects simply keep their alignment. A test should assign each type to a detached object and expect no error, with Format equal to "d" for DateTime. It should also confirm that attached objects still get the same default alignments as before.